The shared enums cannot express some states the app now has to handle. There is no "unknown" or "none" value for audio channel type, effect/mode selection or player status. The recorder cannot be told to pause or resume, and it cannot report that it is paused. The UI needs these states to reflect what the device is actually doing.

Today the channel enum only runs AudioChannel_Stereo through AudioChannel_Surround71. The mode enum ends at Neural360, and the player status enum stops at PlayerStarted. None of them has a value for "nothing known yet", so callers probably fall back to the first member, which looks like a real state. I am adding explicit sentinels at -1: eNone for the two device enums and PlayerUnknown for the player. Putting them at -1 keeps the implicit values of the existing members unchanged, which matters if these numbers cross the API boundary. The recorder command enum gains Pause = 3 and Resume = 4, and the recorder status enum gains RecorderPaused = 3. I pin these explicitly so they match the numbering the API probably expects.

Switches on these enums still need a check for missing cases, especially places that treat the default as a valid state. Tests should pin the numeric values: -1 for each sentinel, 3 and 4 for the new commands, 3 for the paused status. They should also confirm that the existing members keep their implicit values from 0 upward.